When a user turns off fingerprint protection for Chrome, Firefox, Opera, Internet Explorer or Edge, the app starts a background restore of the browser's default settings and then shows a "FingerprintRestored" balloon. Today that balloon appears even when the restore reports failure, so users are told their browser was restored when it may not have been. The confirmation should appear only when the restore actually succeeded. The privacy score should still refresh after every restore attempt, whether it worked or not, so the displayed score reflects the real state.

In each of the five browser branches, the code starts the restore with Task.Factory.StartNew<Boolean> on the matching bfp method: ChromeRestoreToDefault, FirefoxRestoreToDefault, OperaRestoreToDefault, IERestoreToDefault or EdgeRestoreToDefault. It chains a continuation that checks only isFingerprintNotificationToShow before calling TalneniaNotifyMe with the "FingerprintRestored" text and BalloonIcon.Info. After that it sets PrivacyScoreValue from talneniaHelper.GetPrivacyScore(). The comment in the Chrome branch already says it: the Boolean the restore returns is never read. So a failed restore still produces a success balloon. That is the whole bug. The restore methods already report the outcome, and the continuation simply ignores it.

The smallest fix is to add prev.Result to the notification condition in every continuation, giving isFingerprintNotificationToShow && prev.Result. The score refresh stays outside that condition, so the score updates on both success and failure. That matches what I want: the score should track whatever state the browser is left in. I could build a separate failure path, for example a warning balloon, but that would need new strings in languageDictionary and a new ApplicationConst value. That is a larger UI decision than this bug needs, so I leave it out. I also rewrite the Chrome comment so it describes the new behaviour and no longer says the result is ignored.

One edge case needs care. If a restore method throws instead of returning false, the antecedent task is faulted, and reading prev.Result inside the continuation rethrows as an AggregateException. Before this change the continuation never touched Result, so a fault would have been silent and the score would still refresh. With the change, because && short-circuits, Result is only read when notifications are enabled. In that case a throwing restore would skip both the balloon and the score update, and the exception would sit unobserved on the continuation task. I should probably check whether the bfp restore methods catch their own exceptions and return false. If they can throw, reading Result behind a check on prev.IsFaulted, or checking the status first, would keep the score refresh running.

Tests should pin down four things for each browser. When the restore returns true and notifications are enabled, exactly one "FingerprintRestored" notification is raised. When it returns false, no notification is raised. In both cases PrivacyScoreValue is recomputed. With notifications disabled, no balloon appears whatever the result. This needs bfp and talneniaHelper to be swappable in tests, which may mean some setup work.